Range's weightIndex parameter is not a weight: any non-negative value replaces whichSequence. Only a terse inline note says so. Someone comparing LaserBreakEA, which passes weightIndex, with LaserBreakEA_V16_1, which passes sequence 1 as whichSequence, can't tell they draw the same line picks. The class docs should state this.

Today Range checks `weightIndex >= 0` and, when true, overwrites whichSequence with it before OverrideCurrentSequence runs. The parameter is really a second name for the sequence cursor. The only hint is a trailing comment about board-line pickers, which says nothing about which callers rely on it or that two call styles are equivalent. I want that stated where a reader meets the class: in the summary that already explains how sequences are cursors into _additionalSeed. There it can say that LaserBreakEA names the sequence weightIndex and that LaserBreakEA_V16_1 gets the same picks by passing sequence 1 as whichSequence. The inline comment then becomes redundant.

I could rename the parameter instead, but callers probably pass it by name, so a rename would ripple through them. The behaviour stays as it is. The default of -1 means no override, while 0 does override. A test should seed once, call Range with weightIndex 1 and then with whichSequence 1 from the same start, and check that both return the same value and advance the same cursor.